Suggestion notifications do not render properly in the Android overview list. The core overview produces suggestion notification items, made up of a header part and a body part, but the list has no view mapped to them, so they show as empty placeholders. Both parts should appear in the overview with their proper views, the same way image and own-risk notifications already do.

The overview screen sets up its list by calling `_list.AddSelector` once per item type, pairing each Android view holder with the core helper it renders: `OneToAllNotificationHelper`, `OwnRiskNotificationHelper`, `ImageNotificationHelper`, then `HtmlListItem`. The last entry maps the general `IListItem` contract to `PlaceholderView`, and it probably catches any item that no earlier selector matched. That would explain the bug: the core side now emits `SuggestionNotificationHelper` and `SuggestionNotificationHelperBody`, and because neither has its own selector they most likely fall through to the placeholder. The fix is two more selector registrations pointing at the `SuggestionNotificationHelperItem` and `SuggestionNotificationHelperBodyItem` view holders. I will put them next to the other notification selectors and, most importantly, before the `IListItem` catch-all, because if selectors are tried in order, anything placed after it would never match.

I still need to check that both view holder classes exist in the Base ViewHolders namespace with the constructor and binding pattern the selector mechanism expects, and that their layouts exist. I should also check whether other overview screens or flavors register their selectors separately and need the same two entries. A test should put one header item and one body item into the overview list and confirm each is rendered by its suggestion view holder, not by `PlaceholderView`.